Object-type identifiers such as ObjectType.ObjDocReference, enumCsiType.*, edsCsiType.*, enumAPIObject.* and csiConst.ot_* are used as plain integers, yet the code still wraps each use in an explicit (int) cast. The casts add noise to every csiType() override and every getObject/getObjectF/getObjects call. Clean up this file's uses so type identifiers are passed and returned directly, with no change in which objects are looked up, created or deleted.

In this class, csiType() returns (int)(ObjectType.ObjDocReference). The three static helpers, deleteSfondo, getFilenameSfondo and getSfondo, each call component.getObjectF with the same cast and a filter built from quote(link), quote(context) and Tipo='sfondo'. The cast only makes sense if ObjectType is an enum. The type identifiers are probably meant to be, or are becoming, plain int constants, and the same clean-up is happening in other classes such as the FatturaAcquisto, collettore and computo code. So I drop the cast and pass ObjectType.ObjDocReference straight through. I don't add another conversion helper or overload: the methods already take int, and a direct int constant is the simplest fit. I still need to confirm that ObjectType.ObjDocReference really is an int constant in the project, because if it were still an enum, the bare use would not compile against the int-returning csiType() or the int parameter of getObjectF.

Behaviour must stay the same. The filter strings, the quote() escaping, the null checks and the removeObject(item.csiType(), item.ID) path all stay as they are. The numeric value passed for the type also has to be identical, or lookups would silently find nothing. A test should pin down that csiType() returns the same number as before, and that getSfondo, getFilenameSfondo and deleteSfondo still find, read and remove a 'sfondo' doc reference for a given link and context, including values that contain an apostrophe. Other files still using the cast need the same treatment so the style stays consistent.